On Mono, the final starter list's dialog does the wrong job once its preview button has been used: a later "Drucken" goes to a preview instead of the printer, or a preview runs oddly. Each button should do its own job every time, in any order, as it does on .NET.

The preview handler hands pdDoc to a new PrintPreviewDialog and shows it. The print handler saves the title, shows pdPrint and calls pdDoc.Print() on OK. Neither one touches pdDoc.PrintController. On Mono, the preview leaves its preview controller set on the document, and Mono's print dialog wraps whatever controller it finds there. So after a preview, "Drucken" probably still carries the preview controller, and the run is tagged as a preview. Creating a new PrintDocument per click would also fix it, but pdDoc carries event wiring and settings, so I would rather reset its controller to a fresh StandardPrintController before each button's work. That means before ShowDialog for the preview, and before pdPrint.ShowDialog for printing. This matches .NET, where the standard controller is the starting point.

The same reset belongs in the parallel final dialog file and in the certificate print path. A test should click preview, print, preview in that order and note PrintController.IsPreview at each BeginPrint, expecting true, false, true. It should cancel the printer job, so no real printer is needed.